The daily mission reward and reset reply parsers currently rewrite the client's daily mission list themselves: marking slots rewarded, clearing missions and re-adding them. Parsing should only read the reply and report the result, so mission state stays under one owner.

Right now the reward reply handler builds rewardDataList and then calls dailyMission.SetRewarded for every slot in slotList. The reset reply handler calls dailyMission.OnReset, which bumps resetCount and clears missions, and then calls AddMission for each entry it reads. That ties DailyMission's contents to the order in which replies are parsed. I want the network layer to stop touching DailyMission entirely. Once nothing calls SetRewarded or OnReset, I can delete them and update the AddMission summary, since a cleared mission no longer waits for the reward reply to mark it given.

In the reset loop I have to keep every read: the slot byte, TID, both clear counts and the boolean. Otherwise the reader falls out of step for whatever follows, even though those values now go unused. resetCount no longer increments anywhere, so its readers still need a look. A test should feed both replies and check two things: the same number of bytes is consumed with the same result returned, and the daily mission list is left unchanged.